The map tests carry their own copy of the setup every game test needs: resetting the game's static state before each test, a local way to run host commands, booting a save at a given level, and checking that a click reached its target. The meta and mode test classes each repeat similar code, and the copies have drifted: not all of them reset the difficulty. I want the map tests to rely on the shared test base for this, so every test starts from the same clean state and the map tests read as plain steps of play.

Today the map tests' constructor sets Home.target to JumpHomeTarget.Default, clears Manager.isToCamp, Manager.difficultyLevel, LoadingManager.fromLevel and SlashTools.cancelTutorial. It also overrides Dispose to put the difficulty back to 0 because J03 changes it, and it defines a private static Run that forwards to HostCommands.Run. OpenMap writes targetLevel into TactilePlayerData, marks levels 1, 2, ... as cleared at the given stars through DataRead.getInstance().getPassDataManager(), calls Scenes.Boot, waits a second, and past the tutorial clicks the hub's Level button with an Assert.StartsWith("clicked", ...) guard. The same guard repeats at every click that matters.

The real issue is that these statics belong to the game, not to one test class. The meta tests reset most of them but not the difficulty, and the mode tests have their own list. Whether one class leaks into another depends on which copy runs and in what order. Moving the resets into the GameTest constructor means every test class starts alike, which is the invariant I want stated in one place. With the difficulty reset on construction, the Dispose override in the map tests becomes redundant: the next test of any class resets it before it runs. That also lets GameTest.Dispose stop being virtual, since no subclass will need to extend teardown.

The base will provide Run, Click (the "clicked" assertion), a Data shortcut for DataRead.getInstance(), and Boot(targetLevel, wait) that sets targetLevel, boots, and waits. I considered keeping OpenMap's inline boot and only sharing Run, but then the map tests would still differ from the others in how they start a save, and J49's hand-rolled boot at level 7 would stay a third variant. Boot's default wait of 1 matches what the map tests waited, so their timing is unchanged; the meta and mode tests, which waited 3 seconds for the server time fetch, will use a hub-specific variant instead.

One subtle point is ordering inside OpenMap. The stars will now be written before Boot sets targetLevel, whereas today targetLevel is written first. Both writes land in the save before Scenes.Boot runs, so this probably makes no difference, but I should confirm that setClear does not read targetLevel or trigger anything that depends on it. The Level button click for targetLevel >= 6 keeps its checked form through Click.

I will only turn clicks that were already asserted into Click. Calls like the "button not interactable" checks, the Infinity button click in J49 and the plain Map/1 click in the fast-fight test stay as Run because they were never asserted to succeed, and tightening them is a separate decision. Assertions reading level stars move to Data for consistency. The meta and mode test classes need the same treatment in parallel so that none of them keeps its own Run, Boot or reset block hiding the shared ones.

For verification, the map tests should behave exactly as before: J03 still sees difficulty 1 after picking Hard1, and a test run after it in any class must see difficulty 0. J49 should still open and close the infinity help over the hub, and the chest, arena and fast-fight tests should keep their coin, potion and star results. Running the whole suite in varied orders is the real check that no static leaks between classes.